When the trade caller manager service is not registered, the code that builds the company and counter key values throws a null reference instead of carrying on. It should just fall back to the default "Commpany= " and "Counter= " values when there is no service.

Right now the code asks Jalsavan.Sdk.AppService.GetService for ITradeCallerManagerService and calls GetMainBrokerAccount on the result directly inside the if condition. If the service lookup returns null, which probably happens when the trading component is not loaded, that call throws before any fallback runs. The defaults already exist: commpanyKeyValue and counterKevValue start as "Commpany= " and "Counter= ", and the comment says the value is a single space when there is no account. So a missing service should be treated the same as a missing account.

The smallest fix is a null-conditional call in the condition. A null service then makes the comparison against null false, so the branch is skipped. Inside the branch the service is fetched again twice more without a guard. Storing it in a local would be tidier, but a minimal change keeps the shape. A test should cover a null service and check that both default strings come through unchanged.